Cask_Move still refers to the difficulty/timer component on the Main Camera by its old, unclear single-letter type name `b`. That class has been renamed to GameTimer, so this script no longer compiles. Cask_Move needs to look up and store the component under its new name so the project builds again.

Cask_Move declares the public field diff_script as type `b`. In Start it finds "Main Camera" and fetches the component with GetComponent(typeof(b)), casting the result to `b`. The timer/difficulty class that used to be called `b` is now GameTimer, so both references point at a type that no longer exists. The fix is to change the field's type and the GetComponent lookup and cast to GameTimer.

I'll keep the non-generic GetComponent(typeof(...)) with an explicit cast, matching how Player_script is fetched right below, and not switch to the generic form, so the change stays a pure rename. Any uses of diff_script's members later in the file probably still work if GameTimer kept its members, but that needs a check. Because diff_script is public, a serialized reference on existing prefabs may need a look in the editor, although Start reassigns it anyway. The rest of the project should also be searched for other places still using `b`. The test to run is that the scene loads and diff_script is non-null after Start.